In the point-to-polyline distance routine in the Image3D_2 namespace, two Point2D locals are named `low` and `high`. Those names suggest bounds or extremes. In fact one holds the chord vector between the left and right sample points, and the other holds the unit perpendicular to that chord. Anyone reading the projection math misreads what each term means. The variables should have names that say what they hold, with no change in behaviour.

Inside the loop the code sets `low` to the difference from (leftX, leftY) to (rightX, rightY), which is the chord vector. It then builds `high` from (low.y, -low.x) and normalizes it, so `high` is the unit normal to that chord. Both names come from outside this logic. With them, t1 (the projection parameter along the chord, where 0 is the left end and 1 the right end) and t2 (the perpendicular offset whose absolute value is taken) read as arbitrary cross products instead of a projection onto the chord and onto its normal. I'm renaming `low` to `chord` and `high` to `normal` so the arithmetic matches the comments that already describe it. I'm renaming rather than adding more comments, because the names appear in every formula and a comment cannot fix what each formula says.

The rename has to be exact, with every reference updated and no formula reordered. That covers the two cross products for t1 and val1, the two for t2 and val1, and the construction of the normal. The 1e-07 clamps and the t1 window check stay untouched. Both variables are local to this method, so nothing outside it depends on their names, though a quick search for any leftover `low` or `high` in the method is worthwhile. Behaviour does not change. An existing distance test, or a simple test with a point above the middle of a horizontal segment, should give the same t1 and distance as before.